The query methods in this data-access class that build lists of BoudjectModel each open a data reader, loop over it, and only then close the connection through DpaConnectionManager. If anything throws while rows are being read or converted, the reader is never disposed and the connection is never closed. Under repeated failures this can leave connections stuck and exhaust the pool, and it leaves a caller-supplied connection or transaction in an unknown state. Each of these methods should always release its reader and hand the connection back to the manager, whether reading succeeds or fails.

Right now each of the eight list-returning methods here follows the same pattern. It calls sqlcmd.ExecuteReader(), creates an empty List<BoudjectModel>, and runs a while loop over iDataReader.Read(). The loop calls ConvertDataRowToObject and, in the bank-related methods, also reads the "BankNo" and "BankName" columns. In the first method it also copies CalcPrice into BankPrice. After the loop the method calls DpaConnectionManager.CloseConnection(sqlcmd.Connection, sqlTran). The reader itself is never disposed explicitly, on any path.

The problem is that the close call sits after the loop with nothing protecting it. Any exception inside the loop skips it entirely. That could be a conversion failure in ConvertDataRowToObject, a missing column in the indexer lookup, or a read error mid-stream. The reader stays open and the connection stays held until something else cleans up. An open reader also blocks further commands on that connection, so a caller passing its own connection and transaction would probably be stuck as well.

I plan to wrap the read loop in try and move cleanup into finally. The finally block disposes iDataReader first and then calls DpaConnectionManager.CloseConnection with the same arguments as today. Disposing the reader before closing matters, because closing or committing a connection while a reader is still open on it can fail. I'm choosing try/finally over a using block around the reader for two reasons. First, the close-connection call still has to happen, and it has to happen after disposal, so a using block would still need a finally or a nested structure. Second, try/finally keeps the current shape of each method easy to compare side by side. I'm keeping ExecuteReader outside the try. If it throws, there is no reader to dispose, so that path stays as it is and the connection is not closed there. Whether that path also needs covering is worth a separate look.

Some edge cases. If the loop completes normally, behaviour is the same as before except that the reader is now disposed; the returned list is unchanged. If an exception occurs, the partially filled list is discarded and the exception propagates after cleanup, which is what callers get today minus the leak. I'm keeping the existing comment about caller-supplied connections and transactions inside the finally block of the first method. Its meaning doesn't change: the manager still decides what happens to a passed-in transaction. I should check that CloseConnection tolerates being called during exception unwinding with an active transaction. It probably does the same thing it does on the success path, but its handling of sqlTran deserves a look.

Nothing outside these methods needs to change. The signatures, SQL text and return values stay the same. All eight methods need the identical treatment, including the ones without the bank columns, so none is left with the old leak.

A test should force ConvertDataRowToObject or a column lookup to throw partway through the rows. It should then assert that the reader was disposed and that CloseConnection was called exactly once with the command's connection and the given transaction, in that order. A second test should confirm the normal path still returns every row, with BankNo, BankName and, for the first method, BankPrice equal to CalcPrice.